Running the AddCustomerComplaintTaskCategoryAndSiteMapping migration more than once inserts duplicate site-to-category location rows for "Customer Complaints". Re-running it should leave existing links alone and add only the links that are missing, so repeated or partial runs keep the data clean.

Right now the second Execute.Sql inserts a location row into task_category_locations for every category named 'Customer Complaints' paired with every site whose status is 1 and whose organisation (o) has status 1. There is no existence check, so a second run inserts the same pairs again. It also links every active site to any category with that name, including categories created earlier. I'll keep that broad matching. The thing to fix is the duplication.

I'll add a NOT EXISTS subquery that compares tcl.task_category_id with tc.id and tcl.location_id with s.id. This filters inside the same statement, so I don't need a separate delete-then-insert, and only missing pairs are written. The comment above the insert also has to change so it no longer claims the insert has no existence check. A test should run the migration twice and assert exactly one row per category–site pair. It should also check that a newly active site still gets linked on a later run.